The document entry form crashes when a user clears certain values. Emptying the unit cell of a line, or clearing the customer lookup, throws a null reference exception instead of being treated as "no value". Opening the line detail dialog on a row with a blank numeric cell (quantity, a discount, price, total, factor, rate or committed) silently stops reading the row, leaving later fields at zero and sometimes blocking the dialog. Cleared values should be accepted: an empty unit, no customer, and zero for blank numbers, so that normal editing does not crash or lose data.

Right now the grid's cell-value handler reads the new unit with e.Value.ToString() in both the first line-type branch and the else branch. Its own comment admits that a null value throws there, and that this part sits outside the try block, so nothing catches it. OnCustomerChanged does the same with customerLookup.EditValue.ToString() before calling aftd.ebg and aftd.ebh, and its comment also says a null EditValue throws. When a user clears either editor, the EditValue becomes null, and the form raises an unhandled exception.

The row-reading method behind the detail dialog fails in a different way. All reads share one try. The ten numeric fields go through Convert.ToDecimal. That copes with a plain null, but it fails on DBNull or an empty string, which is probably how a blank grid cell comes back. The first failure jumps to the catch, so every field read after it keeps its zero. If itemCode was not reached yet, it stays empty and the dialog stops. One blank discount cell can therefore wipe out price, total and the rest.

For the string reads I plan to use Convert.ToString. It returns an empty string for null, and it also gives an empty string for DBNull, which is the "cleared" meaning I want. I could add explicit null checks or use the null-conditional operator with a fallback. Convert.ToString does the same job at each site with one call and no new branches, and it keeps the code after it unchanged. In the else branch of the cell handler, an empty newValue then flows into the existing logic. I still need to look at how the code that follows treats an empty unit. I expect the empty-string comparisons already there to cover it.

For the numbers I want to use DataHelper.aqke rather than wrap each Convert.ToDecimal call in its own check. I need to confirm that aqke returns zero for null, DBNull and empty input and converts real values the same way Convert.ToDecimal does. Then a blank number cell reads as zero and the remaining reads carry on. I will update the comment on the try to say so. The text reads of lineType, itemName and selectedOption keep their ToString calls, so a null there still ends the reads, and the comment has to describe that accurately.

In OnCustomerChanged an empty customer string is now passed to aftd.ebg and aftd.ebh. I should check what those return for an empty code. A null or empty result for categoryCombo.EditValue and afys.Text would be the sensible outcome. If either of them throws or looks up a blank key badly, that needs handling too. afzw still runs afterwards as before.

Tests should cover several cases. Clearing the unit cell in each line-type branch must not throw and must give an empty newValue. Clearing the customer must leave the category and the afys text in a cleared state without an exception. A row with a DBNull or empty discount cell must still load price, total, factor, rate and committed correctly, with the blank field at zero. A fully populated row must read exactly the same values as before.